The Wellness Session Type page lets anyone who can reach it delete or save records. Users without delete or edit permission should be unable to perform those actions even when they send the request directly. Permissions should be enforced on the server, not just in the UI.

The page model already exposes AllowDelete and AllowEdit, which probably drive whether the buttons show up. Neither OnPostDelete nor OnPost checks them. OnPostDelete goes straight into decoding the WellnessSessionType key and deleting, and OnPost goes straight to ModelState validation and saving. So hiding a button does nothing to stop a crafted POST. I'll put a guard at the top of each handler that redirects to ./Index when the flag is false. It runs before the try block and before validation, so no decode, no delete and no ValidationMessage in TempData happens for a user without rights. A redirect fits the existing navigation better than returning Forbid.

I still need to check that AllowEdit and AllowDelete are populated on POST requests, not only in OnGet. If they default to false on a post, legitimate users would be locked out. Tests should pin down two things. With a flag false, each handler redirects to Index and the record stays unchanged. With the flag true, delete and save behave as they do today.